The private helper that reads the AutoCAD version from the executing assembly's name is called `GetDllValue`, which says nothing about what it returns. Give it a name that reflects that it yields the CAD version, so the startup code that sets `CadVersion` reads clearly.

The startup code sets `Singleton<Config>.Instance.CadVersion` from `this.GetDllValue()`. That method takes the name of the executing assembly and, as the comment above the call says, returns its last two characters. For a name ending in "Acad25" that is "25", and if the name is shorter than two characters it returns the name unchanged. The name `GetDllValue` hides this: a reader has to open the method to learn it produces a version string. Because the value is only ever used as the CAD version, I'm naming it after that, `GetCadVersion`.

This is purely a rename of a private method, so behaviour is unchanged. The call site is the only caller I know of, and it gets updated. I'll still search the project to confirm nothing else calls the old name, though being private, the compiler would flag it anyway. No new test is needed beyond the existing behaviour: "...Acad25" still yields "25".